The cryptor test that checks corrupted stored values are rejected does not fail reliably: a tampered cipher text is sometimes still accepted, so the test can pass or fail by chance. It should fail deterministically for damaged input so the suite stays trustworthy.

Right now the test encrypts "Passwort", decodes the Base64, XORs the last byte with 0x55 and expects a CryptographicException from Decrypt. Changing the final byte of a block cipher text scrambles the whole decrypted last block. Whether that fails depends on whether the scrambled padding happens to look valid, and occasionally it will. So the assertion is probabilistic, not guaranteed. Choosing another XOR value or byte position would not help, because any change inside a full block has the same chance problem.

I'll truncate the stored bytes by one with Array.Resize instead. A cipher text that no longer fills its last block cannot be decrypted, so the failure is certain. The exact exception type for a wrong length may differ from a padding error, and Decrypt may wrap it, so I'll assert ThrowsAny<Exception>. That leaves System.Security.Cryptography unused, so its using can go. I'll add a short comment explaining why truncation is used. The empty-string and invalid-Base64 checks stay as they are.